The menu capture reports its "Visible" property as true for every context menu and false for every menu bar or system menu. It ignores whether the menu is actually on screen. The property should reflect real visibility so that consumers of the captured properties get accurate state.

Right now the "Visible" property is just a copy of isContextMenu, the same value used for "Transient". A menu bar that is plainly drawn on screen therefore shows as invisible. A context menu shows as visible even when its window is hidden or has no size. The comment next to it even codifies this coupling. I want visibility computed from geometry instead. For a context menu, I use the shown window's ScreenRelativeCoordinates, but only when windowHandleInfo.IsVisible is true; otherwise I use an empty rectangle. For a menu bar or system menu, I use menuBarRectangle, which is filled in by the call just above.

The menu counts as visible only if the chosen rectangle has positive width and positive height, so a zero-sized or collapsed bar reads as not visible. I keep "Transient" tied to isContextMenu and reword the comment so it only describes transience. Tests should check four cases: a visible context menu, a hidden one, a menu bar with a real rectangle, and one with an empty rectangle.